The event opcode classes are inconsistent about how they call the shared operand encode and decode helpers. Some qualify them with the base class name and others fully qualify the Globals types. This makes the code noisy. Calls should use the inherited helpers and the short type names uniformly across the event classes.

In this event class, DecodeData reads Bank and PartyMember as raw bytes from Data[1] and Data[2]. It then calls FF7EventObject.DecodeOper on offset 3 as an unsigned byte. EncodeData writes the opcode, bank and member, then calls FF7EventObject.EncodeOper for the destination address. The class presumably derives from FF7EventObject, so both helpers are reachable without the class prefix. Other event classes already call DecodeOper and EncodeOper unqualified or through this, and some spell out soldier.Globals.zlen and StrVariables in full. I'm dropping the FF7EventObject prefix here so this class matches the rest.

The change is purely syntactic. The offset, the Z_BYTE width and the unsigned flag stay the same, so the byte layout and round-trip behaviour should not change. It's still worth checking whether these helpers are static or instance members. If they are instance members, the old qualified call compiled only because of some overload, and that needs a look. The sibling classes that use FF7EventObject.X or fully qualified Globals names need the same cleanup. A round-trip test should decode a sample byte array and re-encode it, then assert the result is byte-identical.